On the Count/Size panel, pressing the arrow on the Count button opens a drop-down whose items do not fit. They are drawn in the drop-down's own larger font and run past its edge, so some of them are cut off. The items should appear in full, in the same font as the panel. Opening the menu a second time should show the same drop-down rather than a new one. When the panel goes away, the drop-down should go with it, so nothing is left behind to cause trouble later.

The Count button ("ButtonItemCount2") is a DotNetBar ButtonItem. Its sub-items are hosted in a control that sits inside a ToolStripDropDown. The host probably takes the drop-down's font instead of the panel's. The items are then laid out larger than the space they are given and spill past the edge. I also suspect the drop-down is not clearly tied to the panel. It is probably either rebuilt on every open or left alive after the panel is disposed. The on-screen sequence toolbar's Options drop-down had the same two problems: the larger font, and a drop-down left behind whose finalizer ended the program at exit. The Count arrow most likely goes through similar drop-down hosting, which still needs a look.

The fix I want keeps the hosted items in the panel's font and creates the drop-down once per panel. It reuses that drop-down on each later open and disposes it together with the panel. I prefer this to enlarging the drop-down to fit the bigger font, because the text would still not match the panel. Rebuilding the drop-down on every open would only create more objects that can outlive the panel.

The test opens the Count/Size panel with the Measure.Measurements.CountSize command and finds it in the SideDock. It presses the arrow by calling OnMouseDown and OnMouseUp on the item's control near its right edge, at Width minus 5. It then checks that the items control's parent is a ToolStripDropDown and that the items fit inside the drop-down's client area. It also checks that each sub-item's control lies within the items control. After ClosePopup it opens the menu again and asserts that the parent is the same drop-down. Finally, it disposes the panel and expects the drop-down to be disposed too.